The editing control's event handlers call many helpers with named arguments such as `bVisible:`, `vjVisIndex:` and `bCancelOnDevelopeMode:`. This ties each call site to the current parameter names of those helpers. When a helper's parameters are renamed or reorganised, the calls break even though their meaning has not changed. Other files already call the same helpers under different names; for example, `gV.Confirm` is called with `bUrgent:` in one place. The handlers should call these helpers without depending on parameter names. Behaviour must stay exactly as it is: same values, same order, same effect.

Right now the handlers in wEdit pass nearly every boolean or index by name. Examples are `OptionsGet(bUseActVFUndSprPaare:true)`, `ActivateForm(bMinimizeFrmMain:false)`, `CboCatNameIsActive(vjVisIndex:iCat)`, `AddEntry(vbAfterCurVoc:false, vbAutomaticCopyTexts:false)`, `ShowSearchControls(bVisible:...)`, `gV.Confirm(bCancelOnDevelopeMode:true)` and `SilentTextExport(..., bAudioFilesAllRequestedOnce:true)`. A named argument is a compile-time contract on the parameter's name. Elsewhere in the project `gV.Confirm` is reached as `Confirm(bUrgent: true)` and as `Confirm(false)`, so the spellings already disagree. Whichever name the method really carries, at least one of the named calls, `bUrgent:` or wEdit's `bCancelOnDevelopeMode:`, cannot compile; the positional `Confirm(false)` is not tied to any name. The same pressure shows in calls like `ShowCurVoc(vbAnimate: true)` and `ShowCurVoc(vbRefreshDgvVoc: true)` in a sibling file, which are being turned into explicit positional pairs.

The problem is not the values; it is the coupling to names. So I am making every call positional. I considered renaming the named arguments to whatever each helper currently uses. That would fix today's build but leave the same trap for the next rename. It also would not settle the `Confirm` case, where callers disagree on what the flag is called.

Positional calls are only correct if each value lands in the right slot, so I have to check every signature rather than trust the names. `AddEntry(false, false)` is harmless either way, because both arguments are false. `TxtCatRefSetText(iCat, sCatRef)` and `GetRefTextForDisplay(CurVocID, CboCatNameItem(iCat))` need the index or id first and the text or name second. `SpecialCharOfIndex(..., e.Shift)` needs the shift flag as the second parameter. `gV.Confirm(true)` needs its first parameter to be the flag the call meant, whatever it is called now. `SilentTextExport(selection, true)` and `MmuSplitVLins(chkApplyFilter.Checked)` each need the boolean in the expected position.

The one call that changes shape is `ActivateForm`, which goes from `bMinimizeFrmMain:false` to no argument at all. That is only behaviour-preserving if the optional parameter defaults to false. I still need to confirm this in `ActivateForm`'s declaration. If the default is true, the twins menu would suddenly minimise the main frame. Other files make a similar move, turning `Confirm(false)` into `Confirm()`, which probably means false is the default there as well. I will check that rather than assume it.

Beyond this file, every other caller of these helpers that still uses named arguments has to be moved to positional calls too. Otherwise the build stays broken. Part of that sweep is already under way in sibling editing and media files. Alongside it, some types used for dialog arguments are being renamed, such as `WFilter.cArgs` becoming `uFilter.cShowArgs`. Those call sites only compile if the names line up, so I should check that nothing in wEdit still refers to the old argument types.

A clean build is the first gate, since these mistakes surface as compile errors. For behaviour, a test should confirm several things. Opening the twins window leaves the main frame un-minimised. Entering a category reference field fills in the display text only when the category combo is active. Shift and Ctrl function keys insert the matching special character. Search shows its controls while running and hides them on both the found and not-found paths. Gap guessing still exits early when `Confirm` returns true. Split uses the filter checkbox state.